The relationship field-name constants for activities and notes (who, what, parent and account references) are read from a `LanveTro` class, an unclear name that tells nobody what it holds. ViewModel, formula and metadata code all use it. These shared field names should come from a clearly named common place, so that every layer points at one recognisable source and the call sites read plainly.

In this detail view model, building the context values for a new activity picks its reference field from `LanveTro`. For "Event" it uses the who-id field unless the contact's `MetaDataTypeName` is "Account", in which case it uses the what-id field. "Note" uses the parent-id field, and a company-assigned contact uses the account-id field, given as a JObject with an identifier and the type "Account". The same four constants appear in the activity view model, the formula function that resolves the related record, another detail view model, and the metadata filter cloning in SelreRia.Models. I want them all served from one class named `SharedConstants`.

I am only repointing references, not renaming the constants or changing their string values. That keeps the stored field keys the same, so records and metadata lookups behave as before. A wrapper that forwards from `LanveTro` would leave the unclear name in use, so I prefer to update every caller in one pass. After that I still need to check whether anything else reads `LanveTro`. A test should confirm that each `SharedConstants` field has the same value `LanveTro` had, and that new Event and Note view models still get the right reference key.